The lane view's freeze-on-defect settings and the lock state for the lane or one sensor have no shared message layout in this library today. Because of that, the GUI cannot hand the real-time process a settings block it will read correctly, and it cannot read back the lock status it reports. Two fixed, byte-exact layouts are needed. One describes what is frozen and when it is released. The other describes whether the images are locked, whether that was done by hand, and how long until automatic release.

Right now this part of the class holds other interop structs laid out sequentially with Pack = 1, and then the callback handler that routes real-time messages. Nothing in it describes freeze on defect. Any exchange with the real-time process about freezing images has no agreed shape, so the two sides would have to guess at field order and sizes. That is the gap I want to close.

I'm adding two structs in the same style as the neighbouring ones. Packing to 1 byte and marking every bool as UnmanagedType.U1 keeps the managed layout equal to the native one. Otherwise a default 4-byte BOOL would shift every field after it. The setup struct carries the freeze mode, the timed-release seconds, the graphics mode, and the lane-or-sensor choice with its sensor index. It also carries the inspection ID, the part/sensor view with the selected MP index and value, the erase infos, and the two empty-pocket flags. The lock message carries lane-or-sensor, sensor index, the three lock flags and the auto-release seconds. The sentinels are -1 for the lane, -1 for any inspection, and -1 when no timed release applies. I document them in the field comments so callers do not treat -1 as a real sensor or a real duration.

Field order has to match the real-time side exactly. I still need to check that the FOD_* enums and EraseInfoSensorSet have the underlying sizes and packing the native code expects. A test should marshal each struct and check its size and field offsets against the native definitions. It should also round-trip a buffer with the -1 values and with mixed true/false flags, to confirm every bool takes one byte.